Merging a gallery into one folder sometimes picks the wrong root. A shallow folder can lose to a deeper one whose parent path happens to be short, so the merged root ends up named after the deeper folder. The merge should keep the folder with the shortest path.

MergeToOneFolder walks _mediaFolders and replaces topFolder's directory whenever topFolder.Directory.FullName.Length is greater than mediaFolder.Directory.Parent.FullName.Length. That compares the current pick's own path against the candidate's parent path, so the two sides are measured differently. With roots at temp/Top Folder and temp/B/Deeper Folder, the parent temp/B is shorter than temp/Top Folder, so the deeper folder wins. The fix is to compare full path against full path on both sides. Because the comparison stays a strict greater-than, the first of several equal-length roots stays chosen. I'm also updating the doc comment to say exactly that. Dropping the call to Parent also means a root with no parent can no longer break the check.

I'm adding a test that builds two roots of different depth, where the deeper one has the short parent name, with 2 files and 1 file. After the merge, the root should be named Top Folder and hold all 3 files and no subfolders. With the Names helper's format, that probably reads "Top Folder:3/0". This checks both the choice of root and that the files of every root are collected.